The captain voice component breaks when a ship has no parent transform or when the voice pack for the selected language and character is missing from the audio manager. Loading stops partway, the "setting audio" guard stays set, and later calls keep throwing on missing or empty clip arrays. This happens for enemy destroyed, enemy spotted, scan orders and repair-stop lines. A missing voice pack or a missing clip category should just mean silence for that line, with no exceptions and no stuck state. The rest of the captain audio should keep working.

Right now the audio setup sets SettingAudio to true and then calls transform.parent.Find("Ship Captain"). That call dereferences parent without checking it, so a captain object with no parent throws. Further down, every clip array is copied from the CaptainAudioCtrl found at "CaptainAudioManager/" + Language + "/" + Character, and the comment there already admits that a missing pack stops the load before SettingAudio is cleared. Once that happens the flag stays true, the early `if (SettingAudio) return;` fires from then on, and the arrays never get loaded.

For the setup, I'll add a null check on parent to the existing condition. I'll also check that the pack object exists before the first lookup, and when either is missing I'll reset SettingAudio and return. I could cache the found object in a local and skip the repeated GameObject.Find calls. That would be cleaner, but it touches many lines. A single existence check fixes the real failure and leaves the assignments as they are, so I'll do that and update the comment to match.

If a load is skipped or a pack leaves some fields unassigned, the arrays can be null. Several playback paths only check Length, or check nothing at all before indexing with Random.Range. EnemyDestroyObj and EnemySpotted each need a null-or-empty guard. ScanOrders has no guard at all and needs one. The repair path returns early when RepairGeneral is empty, but when Loc is "Stop" it probably uses RepairStop, so I'll return early when RepairStop is null or empty in that case. Other playback methods that index arrays probably deserve the same review, and I'll check them.

A test should cover four cases. First, a captain with no parent returns from setup with SettingAudio false. Second, a Language or Character with no matching pack also leaves SettingAudio false and throws nothing. Third, after a pack is added later, a second setup call does load the clips. Fourth, calling the enemy-destroyed, enemy-spotted, scan and repair-stop methods with null or empty arrays produces no exception and creates no audio object.